The restore types force a text detail on every failure and a text value beside every planned entry. Some failures have nothing more to say, and some entries carry no such value. Callers should be able to leave these empty honestly, so the types match what restores really produce.

Right now `RestoreFailure` requires a `Detail` string. Each site that records a failure has to make one up or pass an empty string, even when the code says everything. `RestorePlan` keeps its `Items` as a list of `(BackupEntry, string)` pairs. The constructor takes the same type. But for some entries the second value probably does not exist, and the non-nullable annotation hides that from the compiler. I want both to admit absence. `Detail` becomes `string?` with a default of null, so callers that have nothing to add can simply leave it out. The tuple's second element becomes `string?` in both the constructor and the property.

This only changes types, so existing callers still compile. The nullable warnings it raises are the point. Every place that reads `Detail` or the tuple's string now has to handle null, probably the restore runner and whatever displays or logs failures, and each needs a look. A test should build a plan with a null second element and a failure with no detail, then check that restore and reporting behave correctly rather than throwing or printing "null".